The local variable names in SaveGrid's save and load methods are misleading. In SaveObject, a per-item property entry and its containing layout are called imageOne and imageTwo, which hides which one is the child and which is the parent. The load routine names a local FileStream Reader, in PascalCase like a type. I want these locals renamed to say what they hold and to follow normal C# casing, so the code is easier to read and maintain. Behaviour must not change.

SaveObject builds a SavedObjectProp holding the child's name and sprite, and a SavedObject for the parent layout. If GridList.xml exists and a layout with the same name is found, that existing sameLayout replaces the fresh SavedObject. The prop is then added to the layout, and the layout is added to save.SavedObject unless it is already there. The names imageOne and imageTwo describe none of this, since neither object is an image. I'm renaming them savedProp and savedLayout to match their types and roles. In the load method, Reader becomes reader, the usual casing for a local. The UnityPlayer wrapper elsewhere gets the same kind of cleanup: toolbox becomes unityPlayer.

This is only a rename inside method bodies. No public signature, serialized field or XML element name changes, so existing GridList.xml files stay compatible. The thing to be careful about is catching every use. The Contains check and the Add call both have to use the renamed layout variable, or the file won't compile. The assignment from sameLayout also has to still target the layout variable, not the prop. A quick test is to save two children under the same parent and reload. Both props should end up under one layout entry, as they do now. That confirms the merge path still works after the rename.